OrderTriangles never returns when the chain started from the first triangle runs into a dead end, for example when the list begins in the middle of a fan. It should always finish and give back every triangle once. When no neighbour is left, it should carry on from a remaining triangle.

Right now OrderTriangles takes the first triangle and repeatedly scans the remaining list for one that isAdjacentTo the current triangle. When one matches, it moves that triangle into the result and breaks. Nothing handles the case where no remaining triangle is adjacent to current. The for loop ends, the list is unchanged, and the while loop on Count > 0 runs again with the same state forever. A fan given starting from its middle triangle does this: one side is used up and the other side touches only the starting triangle.

I'll track whether the inner loop found a match. If it did not, I take the first remaining triangle, append it, remove it, and make it the new current. Every pass of the while loop then removes one item, so the loop has to end. I'm choosing this over searching back along the chain for a neighbour because it is simpler and keeps the documented order. The summary should state the dead-end behaviour. The test should run the middle-start fan under a timeout and check that all three triangles come back.